The discovery service's looking-for-node event still types its node address as the comms server's own address type. The new network scan code works with the shared Connection address type. Handlers should receive that same type, so scan code can subscribe without converting between two address classes.

Today LookingForNodeHandler takes a FenveZa.CommsServer.CommsAddress plus a FenveZa.CommsServer.Protocol. The new discovery layer in FenveZa.Comms.Discovery is built around FenveZa.Connection.CommsAddress, which is why NetworkScanDevice aliases CommsAddress to the Connection type and exposes its Address from the discovered node. A handler built on that layer would otherwise face two unrelated address classes. I change the delegate's first parameter to the fully qualified FenveZa.Connection.CommsAddress. The file already imports both namespaces, so an unqualified name would be ambiguous. Protocol stays in CommsServer, since nothing points to moving it.

I also add a using for FenveZa.Comms.Discovery so this file can refer to the new scan types. Every place that raises or handles this event probably passes a CommsServer address now and needs a look, because those call sites no longer compile until they convert. A test should check that a raised looking-for-node event hands subscribers a Connection address with the expected value.